In the report text generator, the section that fills in the summary of investment wishes depends on a local boolean simply called "flag". That name says nothing about what it holds: whether all four retirement products (private provision, Riester pension, occupational pension, basic pension) have a rating other than Keine. Because the value is also passed negated to a "hide" call, readers have to puzzle out the logic. Please give it a meaningful name so the visibility logic reads correctly at a glance. The report output must not change.

Right now the code computes a boolean from four comparisons against Eignung.Keine, one each for getPrivateVersorgung, getRiesterRente, getBetrieblichAlterversorgung and getBasisrente, all joined with AND. It stores the result in a variable named flag. That value is then used twice. It is passed negated to hideTxCTextConditional for the block between the AnlagewuenscheAusgefuellt start and end markers, and it guards the branch that fills the result fields such as the Basisrente and BAV rating texts. The surrounding comments already explain the meaning, but the name does not, and "!flag" as the hide argument is easy to misread.

I'm renaming the variable to alleBewertet ("all rated"). It is German like the rest of the domain names, and it says exactly what the condition checks. Then "!alleBewertet" reads naturally as "hide unless all are rated". I'm also updating the comment to say "The value is negated" so it no longer refers to the old name. I considered extracting a helper method or caching getAnlagewuensche() in a local. Either would also shorten the long expression, but that widens the change beyond a readability rename, so I'm leaving the expression exactly as it is.

This is a pure rename with no behaviour change. The condition, the negation and the branch stay identical, and the variable is local, so nothing else in the project needs to change. A test, if one exists or is added, should pin down two cases. When all four products are rated, the block stays visible and the result fields are set. When any one product is Keine, the block is hidden and those fields are left unset.